The attendance statistics box in the iText-generated attendance PDF is missing. The class already sets up its regular and bold fonts, but it produces nothing. Printed attendance lists should end with a small summary under the grid. It should show the sums, accumulated averages and accumulated percentages for attendance, leave, absences, lateness and days worked, each value under a labelled column. This matches what the other report paths print.

This class in JALVIVIK.Controllers builds only its fonts today. Its constructor registers a bold Helvetica so that regular and bold text keep matching metrics. It exposes nothing a document can add, so the iText attendance report has no statistics box. The model already offers the figures through GetSumAsis through GetSumDT, GetPromAsis through GetPromDT, and GetPerAsis through GetPerDT. The QuestPDF counterpart orders its values as Asis, Lice, Falta, Atra, DT, and I keep that order so both outputs line up.

I'll return an iText Table instead of writing into a Document. The caller then decides where it goes, the same way the new signatures footer is returned as a table. I'll describe the grid as a jagged array of strings: a header row with an empty corner and "Asistencia", "Licencia", "Falta", "Atraso", "Días trab.", followed by the "Sumatoria", "Promedio Acumulado" and "% Acumulado" rows. One nested loop then styles every cell. Row 0 and column 0 are bold, and the header row gets the Gray background. Labels align left, numbers align right, every cell has a 0.5 solid border, and the font size is 7. I'm not writing twenty-four AddCell calls by hand. Column widths are 25 plus five times 15, and the table sits right-aligned at 60% of the page width. That keeps it compact beneath the attendance grid.

The model getters already return strings, so I do no formatting here. The caller still needs to add the table to the document, and that wiring needs checking. A test should render the PDF, extract its text, and assert that the titles and the row labels appear.